When a batch contains at least one file that validates, the files rejected in the same batch stay in the input folder instead of going to the dated error folder. This covers documents that fail validation when read, and boletas whose folio has no CAF when signing. They are left behind and probably get picked up again on the next run. Rejected files should always be moved to the error folder and logged, whether or not other items in the batch succeeded.

ProcesarXML works in two passes. The first pass classifies and validates each path. Good items go into itemsValidados and itemsValidadosPath, and bad ones go into itemsError. The second pass sits inside `if (itemsValidados.Count > 0)`. It either stamps, signs, prints and moves each item, or just moves it, depending on FirmaOnline. Both branches end in `return true`. The loop that moves itemsError to the dated error folder is in the `else`, so it only runs when nothing validated. A mixed batch therefore strands its rejected files. The same happens to a boleta dropped during signing for lack of a CAF: it is added to itemsError and removed from itemsValidadosPath, but that list is never processed because the method has already returned.

The fix is to set VerificadoCaratula to true in place of each early return, and to turn the `else` into a block that always runs after the validated items are handled. The method then returns VerificadoCaratula at the end as it already does. This keeps the same return value for callers, which is true when at least one item validated. Another option is to copy the error-moving loop into both branches, but that duplicates code and is easy to miss in the offline branch. It is probably worth checking that nothing between those returns and the end of the method depended on returning early. The doc comment and the two inline comments that describe the old behaviour need rewriting.

The tests should pin down both kinds of rejection. One is a document that fails validation in the Emitidos folder. The other is a boleta whose folio no CAF holds, which validates and is then rejected while signing, so the batch counts as having a validated item. In each case the file should end up under Error/year/month/day, be gone from its source folder, and appear in the error log.